Each camera driver labels its controls, colour formats and logging in its own way. The Starlight Xpress driver marks its pan and tilt controls as start X/Y. It tags colour sensors with a generic raw id and mono sensors with its own spelling. It logs verbose messages with no category, and it counts missing frame data under a generic "camera diddled" dropped-frame bucket. Code that looks up controls or formats by their common id cannot treat SX cameras like the other drivers. The SX driver should use the shared identifiers, so its pan/tilt, colour spaces, verbose logs and dropped-frame counts line up with every other camera.

Right now the SX proxy creates its pan and tilt IntPropertyControls with Id set to CommonPropertyIDs.StartX and StartY. In GetColourSpaces it yields ColourSpaceId.RAW for colour sensors and ColourSpaceId.MONO for mono ones. In the frame path it calls Logger.Verbose with only a lambda, and when TakeImage returns null it counts DroppedFrameType.CameraDiddledFrames. The ASI driver used XPanningCtrl, QHY used PanX and Pelrolia used PanHorizontal for the same control. So the shared enums have become a pile of near-duplicate names, and nothing above the drivers can ask for "the pan control" in one way. The shared enums are being consolidated, so this file has to move to the consolidated names. It probably won't compile against the new enum definitions otherwise.

The fix is to change identifiers only. Pan and tilt become CommonPropertyIDs.Pan and Tilt, the same names the ASI, QHY and Pelrolia drivers now use. The mono colour spaces become ColourSpaceId.Mono, matching Pelrolia. The colour case is the subtle one. RAW carried no Bayer pattern, and the replacement has to state one. I'm choosing Bayer_RGGB for both the RAW16 and RAW8 entries, on the assumption that SX colour sensors deliver RGGB. Unlike Pelrolia, which maps model names to a pattern, this driver has no per-model lookup. I'll keep it a fixed value rather than invent one, but the RGGB assumption needs checking against real hardware. The display names, byte counts and bit depths stay exactly as they are.

Logger.Verbose now takes a category, so every call here gets VerboseType.General. The null-frame path counts a dedicated DroppedFrameType.SXNoFrameData rather than the shared generic bucket, so SX losses can be told apart in the statistics. That value has to exist in the DroppedFrameType enum. The exception path that warns "Lost frame from SX Camera" stays as is. I also need to make sure nothing else still references the retired StartX/StartY, RAW/MONO or CameraDiddledFrames names. Settings or profile code that persisted control ids by name may need a look too.

Tests should pin down that the SX pan and tilt controls report Pan and Tilt. A colour camera should yield Bayer_RGGB spaces, RAW16 first only when BitDepth is above 8, then RAW8. A mono camera should yield Mono spaces in the same way. A null TakeImage result should count SXNoFrameData, bump _droppedFrameCount and return null.